Art-Net input can be used today for preview and recording, but not for DMX channel input triggers. A user who defines a DMX input trigger on a universe (fire when a channel goes above a threshold, in normal or while-streaming mode) gets nothing when that universe comes in over Art-Net. Art-Net should support these triggers the same way other DMX inputs do. They should fire per universe, where universe id 1 is Art-Net port-address 0. They should work whether or not a recording is running, and trigger state should keep updating from incoming frames.

Right now ArtNetStream implements IDmxRecorder and opens its receive socket only in the record-start path. That path creates the socket, binds it to the input end point, sets writer and starts a long-running Receive(socket, writer) loop. StopRecord disposes the socket and nulls it. Receive drops every packet unless InputActive is set, RecordWritingSuspended is off and writer is still the target it started with. So outside a recording nothing listens at all, and the stream gives the trigger machinery no way to register channel triggers. To support triggers I make the class implement IDmxInputTrigger instead of IDmxRecorder. I expect that interface probably extends the recorder one, but that still needs a check. It means adding MonitorInputTriggerId, ClearTriggers and AddTrigger(instance, universeId, channel, threshold, mode).

I could open a second socket just for triggers. But both consumers bind the same end point, and with ReuseAddress on a unicast port the datagrams may not reach both sockets reliably. I'd rather have one socket and one receive loop serve both, kept alive while either a writer exists or at least one trigger is registered. So I pull the socket setup into a Listen() that returns early when receiveSocket is already set, plus a CloseListener(). The record-start path calls Listen() and then sets writer. AddTrigger calls Listen(). ClearTriggers closes only when writer is null, and StopRecord closes only when the trigger dictionary is empty. Dispose calls CloseListener after StopRecord, so the socket goes away even while triggers are still registered. I use the triggers dictionary as the lock for all of this bookkeeping, so start, stop and registration can't race each other over the socket. The dictionary is keyed by universe id and holds a list of DmxTriggerData per universe.

Since the loop no longer belongs to one writer, Receive drops its target parameter. It reads writer fresh for each packet and skips recording when that is null. That replaces the old writer != target check, which existed so a loop left over from an earlier recording would stop writing. That case is now covered because a disposed socket ends its own loop. Trigger checking runs before the recording filter and ignores InputActive and RecordWritingSuspended. Those flags are about preview and recording, and a trigger should fire even when recording is suspended. Only ArtNetDmxPacket values go to the check.

In CheckTriggers I add 1 to the Art-Net universe to get the universe id, matching the 1-to-port-address-0 mapping. I copy the registered list while holding the lock, so the check runs outside it and AddTrigger/ClearTriggers can't change the list mid-iteration. The packet's data may be shorter than 512 bytes, so I rent a 512-byte buffer from MemoryPool, clear it, copy in at most 512 bytes, and hand it over as a RawDmxData with PortType, UniverseId and Sequence. That way TriggerChecker always sees a full universe and missing channels read as zero. I wait for TriggerChecker.CheckTriggers synchronously so each trigger sees frames in arrival order, because while-streaming edge detection depends on that order. Exceptions are caught and logged with a warning naming the universe, so one bad trigger can't kill the receive loop.

I also update the class summary to say input now serves channel triggers while any is registered.

The test needs a real loopback round trip through ExtConnManager. That means the test rig's ExtConn has to accept an IOutputManager so an Art-Net input stream can be registered. The test should check several things with no recording running. A frame on a different universe fires nothing. A value equal to the threshold fires nothing, but trigger state still updates. A value above the threshold fires the normal trigger. The while-streaming trigger fires only when its channel rises from zero back above the threshold. The actions should come out in that order.